The two ModbusCore serial tests repeat the same setup almost line for line. Each opens a pty pair, opens the device end as a file, builds a core over the app port, checks that the port opens, queues a reply, reads holding register 0 and closes the port. Only the reply bytes and the assertions differ. The duplication hides what each test is really checking and makes another reply case costly to add. The tests should keep exactly their current checks: the request frame and returned value for a good reply, and refusal after retries for a bad CRC. They should state only what differs.

Right now ReadHoldingRegistersSendsStandardRtuFrameAndChecksTheReplyCrc and ReplyWithWrongCrcIsRefusedAfterRetries each build a SerialLink, open link.DevicePort as a FileStream, wrap link.AppPort in PortTransfer for a ModbusCore, and assert PortOpen. They then call Answer to start the device end replying with fixed bytes. Each reads ReadHoldingRegisters(1, 0, 1) and calls PortClose. The first asserts the registers 0x12 0x34 and the exact request frame ending 0x84 0x0A. The second sends the same payload with the CRC bytes swapped and expects null after 10 requests.

I want a private helper that takes the reply bytes and returns the read result. It also has to hand back the captured requests, since both tests assert on them. An out parameter fits, because the tests only read that list once the helper is done. Test-level fixtures or a Theory are the other options. A Theory would not work well, since the two cases assert different things, one on the first frame and one on the count. A plain helper keeps each Fact readable.

There is one ordering detail to watch. The assertions currently run inside the using block, before PortClose. In the helper, I capture the registers, close the port and dispose the link, and only then assert. The requests list is filled by Answer as the device end reads. By the time ReadHoldingRegisters returns, every request it sent, including all retries, should probably already be recorded. I should still confirm that Answer's reader does not lag behind the core's writes, or the count of 10 could race. If the open assertion fails inside the helper, the using blocks still dispose cleanly.

The other test files move toward the same pattern, for example Measure in the measurement tests. Nothing outside this file has to change for this part. The tests must keep pinning the same behaviour: the standard RTU request frame for reading one register at address 0 from unit 1, the decoded payload on a good CRC, and null with 10 attempts on a bad CRC.